Opening the same example twice in a row adds a duplicate entry to the navigation history, so Back has to be pressed twice to leave it. This happens because each tile and list item carries its own ExampleInfo object. Revisiting the same example, control or search should count as one history step, so that Back always goes to the previous distinct screen.

ApplicationState.Equals compares ExampleInfo by reference and Tag with object.Equals. Every tile and list item builds its own ExampleInfo instance, so two navigations to "Buttons/FirstLook" from different places yield states that are not equal. The history then stores both, and SetPreviousState steps through a duplicate. I could make ExampleInfo implement value equality, but that type is probably used in other places where reference identity may matter. Keeping the fix inside ApplicationState.Equals is narrower. When both states have an ExampleInfo, I compare ExampleTypeName. When either one lacks it, I fall back to comparing Tag. The edge case is a state with an ExampleInfo and one without it. Those fall through to the Tag comparison, which still needs a look at what Tag holds for example states.

The history test should open the same example twice using separate ExampleInfo instances (ExampleScreenTests.Example builds a fresh one each call), then run the duplicate searches. It should then assert that SetPreviousState goes from "theme" to "button", then to "Buttons/FirstLook", then to AllControls. That proves each repeat collapses into a single entry. I also check the search-box keyboard test, which presses Return again after landing on an example and expects the Tag to be empty.